The depuration element classes, the disoleazione (oil separation) element among them, still carry the old "zenlelix" naming prefix. Their base class, the component type, the type-code method and the draw-mode type now use the "csi" prefix. This file should follow so the project reads consistently and builds against the renamed types, with no change in behaviour.

The disoleazione class derives from zenlelixElementoDep and takes a zenlelixComponent in all three constructors. It overrides zenlelixType, which returns 286. setDefault looks up the default object through that type code, and getTooltip receives a zenlelixDrawMode. The base element, the component, the draw mode and the virtual type method are all being renamed to the csi prefix across the project. The other Dep classes (Sfioratore, Sedimentazione primaria, Sollevamento and more) are renamed the same way, so this class has to match or it stops compiling against the new names.

I keep this a pure rename. The type codes 286 and 292, the "DepDisoleazione" name string, the "Disoleazione" tooltip, and the constructor rules (init always with an index, only when bInit is true with the third form) all stay as they are. Anything that still builds the class or calls the type method by its old name, such as factories or a switch on type codes, probably needs a look. A test should check that the renamed class still reports type 286 and that setDefault copies the object registered for that code.